The shader-loading code in this effect is hard to follow because of its variable names. The vertex and fragment sources are held in `program` and `program2`, and nothing in those names says which is which. The log printer uses names like `areallyexcessive` and `alsowtf`. Someone reading or debugging a compile failure has to trace each read to work out which source is being compiled and printed. I'd like the names to say what they hold, so the code can be read at a glance. This matches the same tidy-up going through the other effects. Behaviour and console output must not change.

The init path reads two files from data/pixelshaders, name + ".vertex" and name + ".fragment", into `program` and `program2`. `program2` is compiled first as the fragment shader: its length goes into `programsize`, it is passed to glShaderSourceARB on `handle1_frag`, and it is echoed line by line after "Program:" when `compiled` comes back zero. `program` then goes through the same steps on `handle1_vert`, except that its echo has no "Program:" line before it. The logic is correct, but `program2` being the fragment source and being used first invites a mix-up. In PrintPixelshaderLog, the out parameter of glGetInfoLogARB is `areallyexcessive`. Its value is never used, and `alsowtf` is only a copy of the StringBuilder made to feed one WriteLine.

I'll rename the two sources to `vertexProgram` and `fragmentProgram`, matching the file suffix each comes from, and change every use: both glShaderSourceARB calls, both `programsize` assignments and both foreach echo loops. In the log printer the out parameter becomes `charsWritten`, which says what the driver reports. The temporary string goes away and the StringBuilder goes straight into the concatenation. String concatenation calls ToString on it, so the output "GLSL Infolog [...]" stays the same. I'm keeping the buffer sized to `len` and the call order unchanged. The sibling effects are getting the same treatment (`infoLength`, `chars_written`, direct use of the buffer), so this keeps them consistent. I'm leaving the other names in this method, `programsize`, `compiled` and `loglen`, as they are. `programsize` is reused for both shaders, so it doesn't need a per-shader name.

There's no behavioural edge case beyond making sure no reference to `program` or `program2` survives. A leftover would fail to compile rather than misbehave. The one thing to check by eye is that the vertex source still goes to `handle1_vert` and the fragment source to `handle1_frag`, since that pairing is exactly what the old names hid.

A test would load a shader pair and check that each handle compiles from the source of the matching file. It would also feed in a deliberately broken fragment shader and check that the printed listing is the fragment file's contents, not the vertex file's. Finally it would check that the "GLSL Infolog [...]" line still carries the driver's log text unchanged.